The add/edit property dialog has three small defects. When its captions are translated more than once, the "value type" and "yes/no" drop-downs fill up with repeated entries; each should list its five value types and its two values exactly once. Writing a new value to an existing property can throw, and the error escapes instead of being reported like a failed add. Drawing struck-out entries in the owner-drawn combo creates a font on every paint and never frees it. The dialog should behave correctly however often it is set up, report failed writes cleanly, and not leak drawing resources.

The translation block in the dialog sets captions and then calls `AddRange` on `cbWertetypen` and `cbWerte` with translated strings. Setting `Text` on a label is idempotent, but `AddRange` appends. So whenever this code runs a second time, the lists grow to ten and four entries. Clearing each list right before its `AddRange` makes the block idempotent. I prefer that to guarding with a "translated once" flag, because re-running with a new language should still refresh the entries. A selection made before a re-run would be lost. I should check whether any caller sets `SelectedIndex` before translation runs.

In `iPropertyHinzu`, the branch for an existing property assigns `p.Value = val` without protection. A read-only property or a value Inventor rejects throws there. That skips the code that follows, including `if (bbEditChange) invApp._LibraryDocumentModifiable = false;`, which can leave a library document marked modifiable. Wrapping the assignment in a try/catch that sets `eingetragen = false` lets the existing failure path run, just as the add path already treats a failed Add. The rest of the method then runs as usual. The summary comment says the result is OK "even when Add failed", so I'll widen that wording to cover any failed write. I'm catching broadly on purpose here, because the COM exceptions vary, and the caller only needs success or failure.

In the combo's `DrawItem` handler, the discarded-item branch does `new Font(cb.Font, FontStyle.Strikeout)` inline on every paint and never disposes it. That leaks GDI handles as the list repaints. A `using` block around the `DrawString` call fixes it. Caching one font per combo would also work, but it would have to follow font changes, and this branch is drawn rarely.

For tests, the editing test that opens the dialog and inspects the context menu is the natural place. After the dialog is up, it should assert that `cbWertetypen` has 5 items and `cbWerte` has 2. That pins the duplication down directly. The font and exception changes are harder to observe from UI tests, so I'll leave them to review.